Clicking Okay on the tutorial should resume the game, show the quest panel callout and close the tutorial. The resume behaviour on the tutorial object now lives on a component named Resume, but the tutorial's Okay handler still asks for PauseResume, so dismissing the tutorial no longer restarts play.

Today OnClick finds the object tagged "Tutorial", fetches its PauseResume component and calls resumeGame. It then calls showCallout on the QuestPanelCalloutController of questPanel. The doc comment says the tutorial is destroyed last because resumeGame runs on one of its components. The resume logic is probably moving to a component called Resume. If so, GetComponent<PauseResume>() either stops compiling or returns null, and the call throws before the callout step. I will point the lookup at Resume. I also want to check that the tutorial object in the scene carries that component. I won't keep a PauseResume alias around; that would leave two names for one behaviour. The doc comment needs the same rename.

The ordering stays as it is. The resume call needs the tutorial still alive, and the callout needs setQuestPanel to have run first. A test should call setQuestPanel, set Time.timeScale to 0, and then click Okay. It should check that timeScale returns to 1 and that the QuestPanel CanvasGroup alpha becomes 1. It should also check that the Tutorial object is gone and that the night phase, thunder sound and Tutorial:Controls:Okay design event all still happen.